When the player's health drops to between 1 and 4, the health bar code computes a sprite index of -1, which is out of range for the sprite array. At low but nonzero health the bar should show the lowest health sprite rather than break. Player tests should cover this case.

The player controllers, both PlayerController and charScript, map charHealth to a sprite with charHealth / 5 - 1. For values 5 through 100 this gives indexes 0 through 19. For values 1 through 4 it gives -1, and health[-1] is out of range. Enemy scripts like testMonsterScript use the same formula for their health bars, so they have the same gap. I clamp the result with Mathf.Max(..., 0) so any health from 1 to 4 shows sprite 0. The existing guard stays as it is, so at 0 or less the previous index is still kept. A clamp keeps the change small and shows the weakest sprite, which is what a nearly empty bar should look like.

In the player tests I set charHealth to 3 right before the existing drop to 0. That sits in both the level-3 and level-2 death tests. I then run a frame and assert that the bar's sprite is health[0]. This pins down the exact boundary that failed before. It also checks that the frame still runs without error before health reaches 0 and the level reloads.